The piscgame test checks PlayerColorManager.GetPlayerColor for player index 1 only, which should be blue. Players 0 and 1 can then swap colours, or index 2 can come back wrong, without any test failing. The test should also pin index 0 as red and index 2 as white, so that a regression in the colour table gets caught.

The test starts piscgame, waits 0.05, and sends one GetPlayerColor query with argument 1, then three ÈCalpestabile queries. After that it asserts that the log contains blue, then True, False, False, one per line. Index 1 is the only colour covered, so a mistake at any other index passes unnoticed. The cheapest fix is to widen the same query batch instead of writing a separate test. I add GetPlayerColor 0 before it and GetPlayerColor 2 after it, and extend the expected string to red, blue, white in that order, still followed by the map answers.

I keep the single Contains check on one contiguous block because it also pins the order of the outputs, which separate Contains checks would not. The expected RGBA values for 0 and 2 are what I take the intended palette to be. I should confirm them against the PlayerColorManager source before relying on them. The ArgumentException check, the TerreText check and the Width log check stay as they are.